When a client posts JSON to a REST endpoint and leaves out a nested object or a collection, or sends it as null, the request fails with a null reference error instead of being processed. Missing or null nested members should be accepted, and the existing values on the underlying SDT should be kept. That way partial payloads work across all the REST interface wrappers.

The REST interface wrappers expose nested SDT members through properties whose setters take the incoming value without checking it. For single objects such as Calendario, Devedor and Valor, the setter reads value.sdt and assigns it to the inner SDT. For collections such as Infoadicionais, it calls value.LoadCollection on the SDT's existing collection. If the serializer hands a null to one of these setters, probably because the client sent the field as null, dereferencing value throws. One absent or null field then breaks the whole request.

The least disruptive fix is to guard each setter so that a null value leaves the SDT untouched. The alternative would be to assign null through to the SDT. I don't want that, because the collection setters deliberately fill the existing collection rather than replace it, and the object members would end up as nulls that downstream code may not expect. The same pattern repeats in many other REST wrappers, for both object and collection setters, so all of them need the same guard. A test should deserialize a payload with each nested member set to null and check that no exception is raised and the SDT keeps its prior values. It should also check that non-null payloads still populate as before.